In races with more than one lap, the car never gets past the first lap. After the last waypoint is reached, the lap count goes up but the car stays stuck at that waypoint. On the first level, the lap display also keeps showing 1. Multi-lap races should run through to a win on every level.

When the car reaches the last waypoint, LapManager raises CurrentLap, but CurrentWaypointnumber stays on the last index. The comment there says so on purpose: later frames in range keep entering the block, and the CurrentLap != TotalLaps guard stops the count. That guard only works for the final lap. On an earlier lap, the CurrentWaypoint assignment that follows still points at the last waypoint, so the second lap can never be driven. The level-0 branch also sets PlayerManager.LapNo to 1 instead of the lap just reached.

Inside the guard, right after the increment, I will set CurrentWaypointnumber to 0, but only while CurrentLap != TotalLaps. Resetting on the final lap too would break the "stay on the last waypoint" behaviour the guard relies on. The CurrentWaypoint assignment then re-points at the first waypoint by itself. The same reset has to go into each per-level block, not just level 0. Level 0 will set LapNo from CurrentLap. The other blocks keep their fixed LapNo values.

The test should use TotalLaps of 2 on levels 0 through 4. It should check that lap 1 ends with the index at 0. It should then play until the race is decided and confirm that CurrentLap is 2 and Levelsuccesflag is set. It should also pin LapNo: 2 on level 0 and level+1 on the other levels. The comments need to be updated to match.